The project no longer builds: several scripts refer to enum members by names the enums do not define. GUIItemSetup uses a "no initial position" value of GUIMovingItem.InitialPosition that no longer exists. Every reference should match the current enum names so the project compiles again.

GUIItemSetup defaults initialPosition to InitialPosition.None, and InitItem calls preset.AddMovingItem with slide timings 0.8 and 0.2 only when the value differs from that default. The failure is a naming mismatch. The enum probably calls the "stay where you are" member Current now, so both the field default and the check in InitItem must use that name. Putting back a None alias on the enum would hide the mismatch rather than settle it. The same kind of fix is needed elsewhere: JobType, CarProgress, PowerUp, GUIDialogBoxType and GraphicsQualityDeviceGeneration references all have to match their enums.

Behaviour must not change. An item with no initial position stays unregistered, and any other value still slides in and out. One thing still needs a look: if setups are read from text or assets by enum name, stored "None" strings would stop parsing. A test should pin down both cases, an item setup with default initialPosition and one with a sliding value.